In the warning dialog of CWarning, the cancel and confirm buttons do not behave as expected. Clicking the left (cancel) or right (confirm) sprite should run the matching cancel or confirm action, so users can dismiss or accept the warning reliably.

Inside the nested loop over `child`'s children, the code finds `child1` named "Sprite_L" or "Sprite_R". It then fetches the `UIButton` from `child`, the parent, instead of from `child1`. As a result, both `FunctionCanel` and `FunctionEnter` get added to the `onClick` of the same parent button, if the parent has one at all. The sprites then never fire their own handlers. If the parent has no `UIButton`, `bt` is null and the `onClick.Add` call probably throws. The `UISprite` lookup three lines later already correctly uses `child1`, which shows that `child` was the slip.

The fix is to take the button from `child1` in both branches. Nothing else needs to change, but each sprite object should be checked to make sure it actually carries a `UIButton`. A test should confirm that clicking Sprite_L invokes only the cancel path and that clicking Sprite_R invokes only the confirm path.